Network event codes are scattered across the handlers as bare byte literals. The tackle handler sends and switches on 10, 11 and 12. Other handlers use 30, 100–107, 110–112, 120 and so on. Some of these are duplicated as private constants in individual handlers. Nobody can see at a glance which codes are taken, and a typo or a collision between two handlers would go unnoticed until events get misrouted. I want every event code defined once, by name, in one shared place, and every handler to refer to those names. The wire values must stay exactly as they are today.

Right now the tackle handler calls NetworkManager.SendEvent with literal 10 for TackleEvent, 11 for TackleHitCharacterEvent and 12 for TackleDidntHitCharacterEvent. Its HandleEvent switch matches the same three literals, and only when the sender is not the local client. Sender and receiver agree only because the same number is typed twice. Nothing ties 10 to "tackle" except proximity. The same pattern recurs in the stun, goal, match-state and match-info handlers. Handlers like SetBallOwnerHandler, PowerupHandler and FieryBallHandler each keep their own private const byte. Those are local to one class and do not help anyone check for collisions across the project.

The fix I want is a single EventCodes holder of byte constants, named after the events: Tackle, TackleHitCharacter, TackleDidntHitCharacter, Stun, GoalScored, PlayerIsReady and so on. Every send call and every case label should reference it. I could keep per-handler constants and just add more of them. That is what a few classes already do, but it leaves the codes spread out and gives no central view.

Because the codes are used as case labels in C# switch statements, they must be compile-time constants, not static readonly fields. Existing private consts like SetBallOwnerEventCode can simply be assigned from the shared constant, which keeps those classes' internal names intact. Each value has to match today's literal exactly: Tackle = 10, TackleHitCharacter = 11, TackleDidntHitCharacter = 12, Stun = 30, SetBallOwner = 2, FieryBallLevelUpdate = 35, PowerupSpawn = 50, PowerupCollected = 52, the match codes 100–107, GoalScored = 110, GKChanceRoll = 111, GKReaction = 112 and MatchEnd = 120. Otherwise a mixed-version peer, or a replay of recorded traffic, would dispatch wrongly. Other handlers beyond these still need a look for remaining literals. Those should also be added.

A test should assert each named constant's numeric value against the current wire numbers, and that no two names share a value. It should also do a round trip: sending a TackleEvent through the handler reaches HandleTackleEvent on a remote client.